The INI helper in the DPD6NConfig namespace reads section names and key names through Win32 profile calls. Its methods keep the result in a local variable with the meaningless name textArray1. That name says nothing about what the array holds, which makes the section-name, key-name and key-value readers harder to tell apart at a glance. The Ini namespace helper has the same wording and should stay in step with it. The wanted outcome is that each local says what it holds: section names or key names. Behaviour, signatures and results stay exactly as they are.

Each reader in this class follows one pattern. It allocates a co-task buffer of MaxSectionSize chars and calls either GetPrivateProfileSectionNames or GetPrivateProfileString with a null key. It converts the null-separated result with ConvertNullSeperatedStringToStringArray, frees the buffer in a finally block, and returns the array. The array always lands in a local called textArray1, whether it holds section names or key names. The method that returns key values is the worst case. There, textArray1 is the list of key names, and each one is passed to IniReadValue to fill keyvalues. The reader has to work out from the null-key call what the array actually contains.

This is a readability problem only. Nothing is broken, but the one opaque name repeats across five methods and hides the difference between them. I'll rename by meaning. In the two GetSectionNames overloads the local becomes names. In the two GetKeyNames variants and in the key-value method's loop it becomes keyNames. I considered deeper restructuring, such as folding the inipath and path overloads into one helper, since they differ only in which path they pass. That would change more than this task asks for and would make the rename harder to review, so I'm leaving the structure alone.

The edge cases are about keeping the scope exact. Outside the key-value method, each local is declared before the try block, assigned inside it, and returned after the finally block. The renamed variable must keep that placement, or the definite-assignment rules change. In the key-value method the local is declared with var inside the try block and used three times: for the array length, the loop bound, and the IniReadValue argument. All three uses have to move together. The names and keyNames identifiers must not collide with any parameter or field in these methods. The parameters I see are sectionName and inipath, plus the path field, so neither new name clashes. The existing comments about the null key and the per-key reads stay as they are.

The Ini namespace copy of this helper uses the same textArray1 locals in matching methods, so I'll apply the identical renames there to keep the two files aligned. A few other methods in this file may still use the old name. Whatever else still uses it needs a look so that nothing is left half-renamed.

No behaviour changes, so any test should confirm exactly that. Against a small INI file with known sections and keys, GetSectionNames should return the same section list with and without an explicit path. GetKeyNames should return the same key list for a section in both variants. The key-value reader should return one value per key, in key order. An empty or missing section should still yield an empty array. A null sectionName should still throw ArgumentNullException.